The shared console controls and their style enums — ConsoleButton, ConsoleTextBox, ConsoleLabel, ConsoleCheckBox, BackgroundStyleType and FontStyleType — now sit in the Talrelor.ACQUITY.CommonForms namespace. The designer code of the ACQUITY dialogs and controls still names them under Talrelor.ACQUITY, so those forms no longer compile and can't be opened in the designer. The forms should refer to the controls where they now live, with no change in what users see or how the forms behave. Everything should build again, and each dialog should look and work as it did before the move.

This dialog's InitializeComponent sets up three buttons (cancelButton, okButton, helpButton), a numeric edit box (minutesEditBox) and two labels (label1, label2). Each one sets ConsoleBackStyle and ConsoleFontStyle, using fully qualified names such as Talrelor.ACQUITY.BackgroundStyleType.Control and Talrelor.ACQUITY.FontStyleType.Blank. The edit box also sets InitializationType through Talrelor.ACQUITY.ConsoleTextBox.InitializationTypeEnum.NumericalTextBox. The labels set NumericFormat through Talrelor.ACQUITY.ConsoleLabel.NumericFormatEnum.Time.

Those fully qualified paths are the problem. The console control types and their enums now live under Talrelor.ACQUITY.CommonForms, so every reference that spells out Talrelor.ACQUITY.X points at a type that no longer exists there. The sibling designer files are being updated the same way. One example is the field construction in CoreQSMDegasserHealthCheckTest and AcquityQSMPrimeControl, which moves to new Talrelor.ACQUITY.CommonForms.ConsoleLabel() and similar calls. Another is the mixer label styling, which moves to Talrelor.ACQUITY.CommonForms.BackgroundStyleType.Transparent. This file needs the same treatment.

One option is to add a using directive for Talrelor.ACQUITY.CommonForms and shorten the names. I don't want that. The WinForms designer writes fully qualified names into InitializeComponent and rewrites that method on the next save, so hand-shortened names would not last. Keeping the file in the form the designer itself would emit gives a small, predictable change and matches how the other files are being updated. For the same reason I keep the class in namespace Talrelor.ACQUITY. Only the referenced types move.

The nested enums need care. InitializationTypeEnum and NumericFormatEnum are nested inside ConsoleTextBox and ConsoleLabel, so their qualified path goes through the owning class. That path has to pick up the CommonForms segment too, not only the top-level enums. The enum member names stay the same: Control, Blank, EditBoxControl, EditBoxLabelControl, VisibleContainer, NumericalTextBox and Time. Every other property assignment in these blocks is untouched, including colours, fonts, anchors, tab indexes, DecimalPlaces, Maximum and resources.ApplyResources.

This file also declares and constructs these controls, most likely as field declarations and new expressions outside the styling blocks. Those still need a look so they point at the CommonForms types, just as the other designer files do. Any hand-written code-behind that refers to these enums or control types probably needs the same namespace fix. The .resx files key resources by control name, not by type, so they should be unaffected. Still, I should confirm that no serialized entry stores a type name under the old namespace.

There isn't much to unit test here. The real check is that the whole solution compiles with no leftover Talrelor.ACQUITY.ConsoleX or Talrelor.ACQUITY.*StyleType references. After that, opening this dialog in the designer should work without errors, and at runtime it should look the same as before. In particular, the minutes box should still accept whole numbers up to 999, and the two labels should still format as time. A quick search of the project for the old qualified names is a cheap guard against anything missed.